Local variables that hold an InputDevice returned by GetInputInstance are named inputID, or plain ID in the menu code. The names read as controller identifiers, not device objects, which is easy to confuse with ControllerID. They should have a consistent, accurate name across the input-handling code.

In Pusher.GetInput, the local is declared as InputDevice inputID. It is assigned from Singleton<ControllerInputManager>.instance.GetInputInstance, with ControllerID.Any or playerControls depending on playerControls, and then returned. The same pattern appears in Pushed.GetInput, in the tutorial input checks in Pushed and PushedLockTutorial, and in MenuSystem's button handling, where the variable is just ID. Because playerControls and exclusiveController are actual ControllerID values, a variable called inputID suggests one more identifier when it is really the device whose Action1, LeftStick and similar controls are read.

I'll rename every one of these locals to inputDevice, so each file reads the same way. This is a purely local rename and nothing public changes. In Pusher it stays inside GetInput, so nothing else in that file has to move. Behaviour is unchanged, so there is no new test to write. The existing input paths only need to compile and keep working as before.